The sign-in view model no longer lines up with the services it depends on. The auth result, the logger, the app host and the overlay dialog service now expose a different shape. Calls such as the result's getter methods, the activity log call and the static host accessor method no longer match, so the view model stops compiling along with its sibling view models. I want it to use the current members everywhere. Sign-in, free-mode refresh, opening the checkout page, copying the HWID and wiping the clipboard should all behave exactly as they do today.

Right now, after `_authService.SignInAsync(Email, LicenseKey)`, the view model asks the result for state through methods: `GetIsActive()`, `GetPlanName()`, `GetHasBanner()` and `GetFooterText()`. An active result clears the sensitive clipboard and sets `DialogResult = true`. An inactive result puts the plan name text into `ErrorMessage` and opens the device-limit dialog only when the result carries a banner. The free-mode path through `RefreshSessionAsync()` does the same thing without the banner branch. Logging goes through `_logger.LogActivity`, and the clipboard wipe reaches the dispatcher through `AppHost.Instance()`.

The underlying cause is that these collaborators now expose properties and unified names. The result has `IsActive`, `PlanName`, `HasBanner` and `FooterText`. The logger uses `LogInfo`, which the neighbouring view models are moving to as well, replacing `LogActivity`. `AppHost.Instance` is a property rather than a method. The settings, main and dashboard view models are getting the same treatment, so I will follow the names they use instead of adding shims or extension methods that keep the old getter calls alive. Shims would leave two spellings of the same API around, and the rest of the codebase has clearly settled on one.

The overlay dialog call needs care. What used to be `ShowModemLimitDialog(Email, MachineHwid, footer)` is now the member the main view model also calls with an email, machine id and reason, and that member is named `CopyFiles`. The name is unclear for a dialog. Before relying on it, I still need to confirm that it actually presents the device-limit dialog with those three arguments in that order. The comments about banner-gated dialogs and the free mode never opening it should stay true. The null-conditional chain on `AppHost.Instance?.Dispatcher()?.Post` has to keep skipping the wipe quietly when there is no host or no dispatcher.

Tests should cover several behaviours. An inactive result sets `ErrorMessage` to `PlanName`. The dialog opens only when `HasBanner` is true, and it receives `Email`, `MachineHwid` and `FooterText`. Free-mode refresh never opens it. An active result sets `DialogResult` and clears the clipboard. The clipboard wipe does nothing, and throws nothing, when no app host exists.